A letter tile that gets dropped back into the tray does not stop at the first empty holder; it is placed into every empty holder it finds and ends up at the last one. It should go to the first free holder, so the tray layout stays predictable and the tests can rely on where a tile sits.

In GameManager, the loop that finds an empty holder for curLt calls SetOrigHolder(blank), moves the tile to blank's position and calls PopInDelay. It keeps going after that, so any later empty holder repeats all three steps. The tile ends up at the last blank, and PopInDelay probably fires more than once. Ending the loop with a break after the first placement fixes this, and it is the smallest change. Rewriting the search to pick one holder up front would do the same with more churn.

Because the placement changes, the C tile on the first Food puzzle now sits at (2.31, -3.75) instead of (-1.54, -2.95). The StartTests position assertion and its drag need that new position. So do the ServerTests hint drag and this single-player test's tap that picks up C. The A tile stays at (-2.31, -2.95). The tests should still pin down that this wrong full board shows "That's not right" and leaves won false.